Two things in the web service manager are broken. Re-registering a route type map logs an "overriding" warning and then throws instead of replacing the mapping. Form requests send plain strings and numbers as JSON-serialized output instead of their literal values. Both should work: overrides should take effect, and simple values should arrive as servers expect.

In AddRouteTypeMap the code already checks whether the route exists and logs a warning about overriding it. It then calls routeTypeMap.Add, which throws on a duplicate key, so the override the warning promises never happens. Using the indexer assignment makes the override real. It also keeps the returned Count correct, because replacing an entry doesn't grow the dictionary.

In the request-sending loop, every value goes through JsonUtility.ToJson. That serializer is meant for objects with serializable fields, so strings and primitives probably come out empty or wrong. I'll send strings and primitive types as text using Convert.ToString with InvariantCulture, so decimals don't depend on the client's locale. Everything else, including null, still goes to ToJson as before. Tests should check that overriding a route is possible and replaces the type, and that a string field, an int field and a float field with a decimal part are sent as raw invariant text.